When I ask the CSV reader for a column's values without an offset, the underlying file stays open afterwards. Then I can't open the same file exclusively for writing, moving or deleting until the handle is eventually collected. The offset overload has a related weakness: if reading throws partway through, its parser resource isn't released either. Reading column values should always release the file once the call returns, whether it succeeds or fails.

The no-offset GetValues asks source.GetParser() for a TextFieldParser, sets it to delimited mode with source.Delimiter, and returns whatever GetColumnValuesFromParser produces. It never disposes the parser, so the file handle leaks until finalization. The offset overload does call parserResource.Dispose(), but only after GetColumnValuesFromParser returns normally. An exception from parsing, from a missing column, or from SetDelimiters skips the dispose. I'll wrap both bodies in try/finally. I'm choosing that over moving the dispose earlier or relying on the caller, because the values are fully materialized into a list before returning. That means nothing needs the parser after the return. In the no-offset case I declare the parser as null outside the try and use parser?.Dispose(), so a GetParser failure doesn't turn into a NullReferenceException in the finally. One thing I still need to confirm is that GetColumnValuesFromParser really materializes its result rather than yielding lazily. Otherwise disposing in finally would break enumeration. The parser resource's Dispose probably also closes the underlying stream, but that's worth checking.

The test should write a small file with a Name header and one row, and assert that GetValues("Name") returns the single value. It should then open the same path with FileShare.None for read-write. That open only succeeds once the reader has released its handle.